The waypoint walker works, but its reach checks are hard to read. Every branch asks whether a waypoint has been reached through a negated "not at least minDistance away" test, and the two movement helpers take four lines and three temporaries to do one step. Anyone tuning the left or right paths, or the per-girl stop indices, has to untangle these double negatives first. I want the checks and movement steps to read plainly, with no change to when indices advance, where walkers stop or how far they move each frame.

Each branch of the walker calls MoveTowardWaypoint or MoveTowardWaypointR. It then tests whether the current target is close enough by writing !(Vector3.Distance(...) >= minDistance). When that is true, it steps currentIndex or currentIndexR up or down, and then clamps or stops according to the rules in the comments: index 7 at the path ends, left index 4 for Girl 6, right index 5 for Girl 1, and so on. The forward branches also require stopped == 0. The logic is right. The problem is the way it is written: a reader has to invert a comparison in their head eight times to see that it means "within minDistance".

The direct form is Vector3.Distance(...) < minDistance. For ordinary floats, "not greater-or-equal" and "less than" are the same test. A distance exactly equal to minDistance counts as not reached under both. The only place they differ is NaN: the negated form treats NaN as reached, and the direct form does not. A NaN distance would need a NaN position on the walker or the waypoint. If that ever happened the walker would already be broken, so I accept this one theoretical difference and do not try to keep it. The stopped == 0 && prefix stays where it is in each forward branch, so short-circuit order does not change.

I could pull the distance check into a helper that takes a waypoint. That would remove the repetition. But it adds a name to the class, and the branches already differ in which waypoint field and which index they use. The point here is clarity without reshaping the control flow, so I keep each check inline and only straighten the comparison. Merging MoveTowardWaypoint and MoveTowardWaypointR into one method with a parameter is tempting for the same reason. Both are public virtual, though, and something may override them or bind to them by name, so I keep both signatures.

Inside the two movement helpers I collapse the temporaries w and v into one expression: the target position minus the transform position, normalized, then multiplied by moveSpeed and Time.deltaTime. I also use += to apply the step. The multiplication order and the values are the same, so the step per frame is unchanged. The comment ties that step to minDistance, so keeping it identical matters: if a frame's step grew past minDistance, a walker could overshoot and never count a waypoint as reached. If the walker sits exactly on the target, normalizing the zero vector gives zero both before and after, so it stays still.

The game manager has the same pattern. Its power bars compute a temporary width before assigning it, and its 27-width threshold is written as !(x < 27). I am straightening those the same way, to v.x += speed / 100 and x >= 27. The per-frame, unscaled growth stays as it is.

A play-mode test should place a walker inside minDistance of its current waypoint and check that the index advances on the next Update. It should also cover exactly minDistance and just outside it, and check that the index does not move in either case. Another check should confirm that a forward branch with stopped set to nonzero never advances. It should also cover the clamps at index 7 and at the per-girl stop indices. Finally, for a fixed Time.deltaTime, one call to each movement helper should move the transform by moveSpeed times deltaTime toward its target.